The one-line summaries that the mod viewer shows for script conditions and effects sometimes contradict the values the editor just set. Condition types 23, 28, 33 and 34 ignore the yes/no field the editor offers, so flipping it never changes the text. Effect 17 takes its bar and value from the wrong parameters. Effect 8 names the wrong object list for 1 and 3. Effect 56 has no useful default for the control type. Every summary should read the same fields the editor displays, and tests should lock that in, because modders rely on these descriptions to see what a script does.

In the condition describer, cases 23 (is_player), 28 (raining), 33 (is_carried) and 34 (carries) test Par1 to decide between "is" and "is not". The yes/no selection the editor gives for these types is on Par0, so the summary follows a parameter the user cannot see or edit. The fix is to test Par0 in those four cases. Cases 22 and 27 really use Par1 as their flag next to an object in Par0, so I leave them alone.

On the effect side the problems are similar. Case 17 reads the bar from Par3 and the value from Par1, but the editor labels Par1 as the bar and Par2 as the value. I change the summary to match the editor and not the other way round, because the editor's labels are what users act on. Case 8 maps 1 to "items" and 3 to "creatures". The object-type list assigns IDs in list order, with 1 as creatures and 3 as items, so the summary has to follow that list. The comment that records the disagreement then has to be updated. For case 56, Par1's default becomes -1, which probably means "default" in the control-type list, so a new effect starts as "set control type to default".

The tests should work through the editor itself, not the data. For each of the four condition types, they set Type and then pick "yes (0)" and "no (1)" on Par0, and check that the summary flips. For effects, they check that type 17 with Stamina on Par1 and 5 on Par2 gives the exact expected text, that type 8 with "creatures (1)" says creatures, and that type 56 with "default (-1)" reads "set control type to default". They also do a quick prefix check on types 35 and 39 to make sure those summaries still start with their script and bar references.